Short input file names make some naming and data-field rules crash instead of failing cleanly. A KeyValPair rule whose key is found, but with fewer than ValueWordLen characters after it, still tries to read the value. This happens both when building the output name and when writing data fields. A WordOfstPair data field does the same when the name is shorter than its offset plus length. The output-name WordOfstPair rule already handles this by yielding "TShort". All of these rules should behave the same way: the one bad value is marked, and the rest of the job still completes.

Today the KeyValPair branch, in both the output-name path and the data-field path, only checks whether `IndexOf(targetKey)` returns -1. If the key is found, it goes straight to `Substring(ValAt + targetKey.Length, WordLen)`. The comment there admits there is no length check on the rest of the file name. The WordOfstPair data-field writer calls `Substring(BeginOfst, WordLen)` without a check, and its own comment says it differs from the output-name path. With a short name, each of these probably throws an out-of-range exception, and the whole template application probably fails with it.

The fix is to widen the existing conditions rather than add new error strings. For KeyValPair, I treat a name where `InFileName.Length < ValAt + targetKey.Length + WordLen` the same as a missing key, so the result is "ErrorRuleKeyValPair". For the WordOfstPair data field, I copy the output-name behaviour: take the slice when `InFileName.Length >= BeginOfst + WordLen`, and write "TShort" otherwise. Using the existing markers keeps the output predictable for whatever reads these names and fields later. A try/catch around the Substring calls would also stop the crash, but it would hide the cause and add a third kind of failure.

The edge case that matters is the boundary. A value that ends exactly at the end of the name must still be accepted. That is why the checks use strict less-than for the error and greater-or-equal for the slice. `IndexOf` finds only the first occurrence of the key, and I leave that as it is. The stale comments about the missing length check need updating.

For tests, the file name INV_ID_777_A.tif works well. The key "A.t" is present but only two characters follow it, so ValueWordLen 3 is too long. Offset 15 with length 3 also runs past the end. I add an output-name case that expects "P-ErrorRuleKeyValPair". I also add a data-field test with both fields in one template. It checks that ApplyTemplate returns 0, and that the fields XML under PostProc, P.xml, holds "TShort" for Slice and "ErrorRuleKeyValPair" for Id. That pins down that only the value fails, not the job.